The data-access code is full of casts that no longer do anything: casts to object inside conditional expressions, int-to-int casts, casts of a value to the type it already has. They clutter the code and trip the compiler's redundant-cast hints. I want them cleared out across the affected files. What gets sent to the database, and what gets written, must not change at all.

In this entity, both CreateInsertCommand and CreateUpdateCommand build the @p1 parameter as MetaId.HasValue ? (object) MetaId.Value : DBNull.Value. The cast exists because older C# needs the two branches to share a type, and int and DBNull do not. With target-typed conditional expressions, the compiler can type the whole expression from the receiving parameter, so the cast is noise. This only holds if two things are true, and I still need to check both: the project's language version allows it, and the value parameter of DbUtils.CreateParameter is object. If that parameter is generic or overloaded, removing the cast could pick a different overload or fail to compile.

I would rather drop the cast than rewrite @p1 in another form, such as a null-coalescing expression. Dropping it keeps the line's shape and the comment about a missing MetaId going to SQL NULL exactly true. Both edge cases stay the same: a missing MetaId still becomes DBNull.Value, and a present one is still a boxed int. The same cleanup goes into the other files (the bool formatting call, the hex-char conversion, the current-user event object, the Count writes, the sort key selector, the counter commands), each keeping its behaviour. A test should insert and update an attribute with MetaId both null and set, and check that @p1 carries DBNull or the int.